The RxRefill message mapping code in AppService.DataAccessLayer.Messages does not build cleanly. Its imports treat the VisitDetailDto class as a namespace and rely on the cyviRix business-object assemblies. It should compile without those assemblies and still resolve the nested visit DTOs it uses.

The file imports AppService.Core.Models.Visits.VisitDetailDto as if it were a namespace. VisitDetailDto is a partial class whose DTOs are nested inside it, such as PrescriptionDto, PrescriptionDiagnosisDto and PrescriptionInstructionsDto. A plain using directive cannot import a class, so the nested types do not resolve that way. A `using static` on VisitDetailDto brings them into scope by their short names, and every reference in the file can stay as it is. The other way, qualifying each use as VisitDetailDto.PrescriptionDto, touches far more code for no gain.

The file also imports cyviRix.Prm.BusinessObject.MessageRxRefillData. Members typed on the cyviRix business objects are moving into separate files that compile only when WithBusinessObjects is true. That import would break the build when the flag is off, so it goes. The AppService.DataAccessLayer.Messages.Extensions import looks unused here and probably goes too, though I still need to confirm nothing in the file calls an extension method from that namespace. The real test is building with WithBusinessObjects both on and off, and checking that the RxRefill mapping still produces the same DTOs.